Enemy configuration values fail to load on machines whose regional settings use a comma as the decimal separator. Values such as speeds, shields, firing rates and path coordinates are stored with dots. On those systems they are either read wrongly or make parsing throw, so enemies break or the game fails when they are set up. Configuration numbers should be read the same way on every machine, whatever its locale, so the game behaves the same for all players.

Right now the Enemy base class reads energy given, shield, points given, speed and firing rate by passing the string from EnemyConfiguration.Instance.GetValueForKey straight to float.Parse with no format provider. The path-loading code does the same for the x and z coordinates once they pass the empty and "NO-VALUE" checks. float.Parse without a provider uses the current thread culture. The configuration text is probably written with a dot as the decimal separator. Under a culture like German or French, a value such as "1.5" either throws FormatException or, because the dot is a group separator there, comes back as a much larger number. Either way the enemy is built wrong, and it depends only on the player's locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse call that reads these configuration values. That ties parsing to the file format, not to the machine. Setting the thread culture globally at startup would also work, but it would affect every other piece of formatting and parsing in the game. TryParse with a fallback would hide bad data that the comments say is expected to throw. So I keep the throwing behaviour and only fix the culture. The existing "NO-VALUE" and empty checks on path coordinates stay as they are.

Subclasses parse their own keys too. AD_MK reads its time firing, weapon rotation speed and weapon angles the same way, so it needs the same change. Other enemy subclasses still need a look for their own float.Parse calls. A test should build an enemy with the current culture set to one with a comma decimal separator and check that dotted values like speed and path coordinates come out exactly as written.